The round-mission tab code is in the wrong place. The file that should define the shared round-mission tab logic, which the daily and guild tabs both extend, instead contains the two tab subclasses. The daily and guild tabs need a home for the shared behaviour they rely on, each tab should be defined in its own file, and both tabs should behave exactly as they do today. The shared behaviour covers reward-button state, the claimed state once every round is used, the animated reward counter with its money tip, and sending the claim request.

Right now this file holds two subclasses. `MissionLogic_Daily` uses config 19, 8 counter digits and dictionary `#{11433}`. `MissionLogic_Guild` uses config 11, 6 digits and `#{11434}`. Both pull their widgets from the AttributeList in the same order. Both hook `OnGetRewardClick` onto the "Active" child of the reward group. Both register their own enable and disable handlers. In `UpdateCurrentMissionLogic`, each sets `m_timesDict`, `m_nNumCount` and `m_nRoundConfigId`, calls `GetRoundMission` with its id, and then calls `UpdateMissionInfos` and `UpdateRoundInfos`. The reward events go through `base.RefreshReward`.

So nearly everything the subclasses touch belongs to the parent: the label and group fields, `UpdateRoundInfos`, `RefreshReward` and `OnGetRewardClick`. That parent is what this file should define. I'll make this file hold `MissionLogic_Round` on top of `MissionLogic_Base`. Daily moves to its own file unchanged, and Guild needs the same treatment elsewhere.

The base class declares the shared fields and keeps `Awake` empty, so the subclasses' `base.Awake()` calls are harmless. Its `Dispose` clears `m_MissionInfos` and `m_CurrentMissionUnit`.

`UpdateRoundInfos` looks up the round config and returns early if the config is missing. With no current mission, it shows the reward group with the button inactive and hides the times label. If `GetRoundInCDTime` is at least Rounds × Sessions, it swaps to `m_RewardGet` and hides the group. With a current mission, the button is active only when `IsLastRoundMission` is true.

`RefreshReward` first calls a virtual `OnRefreshReward` hook. It then animates the counter and repeats the same "all rounds used" check. The counter is keyed on `m_nRoundConfigId`, not the id passed in, which is why the hook comes first.

I'm considering the alternative the current code suggests: keep the per-tab values inside each subclass's update and duplicate the reward logic. That would repeat the button, counter and claim code in both tabs. A single base with a few fields that the subclasses set before calling up is smaller.

The one place the base still has to know the tabs apart is the counter. Config 11 shows 6 digits and pays `MONEY_TCOIN`. Everything else shows 8 digits and pays `MONEY_COIN`. I'm keeping that branch because the subclasses already hard-code 11 and 19.

Edge cases:
- **Counter animation.** It climbs digit by digit from the lowest position. For 305 it reaches 5, skips the tens, then adds hundreds. When the reward is 0 the loop never runs, but the effect, money tip and chat message still fire.
- **`GetNumStr`.** It keeps the last nLength digits of a long number and left-pads a short one with zeros.
- **`SetBtnActive`.** It toggles the "Active" and "DeActive" children only if they exist. It creates the button effect only while `m_EffectRoot` has exactly one child, so the effect appears at most once.
- **`OnGetRewardClick`.** It sends `CG_GetRoundMissionReward_Ask` only when there is a current mission.

Beyond moving Daily, Guild needs its own file. Daily's file also imports `UnityEditor`, which probably deserves a check before a player build. The pose classes are being split out in the same way alongside this.

A test should pin down several things:
- A daily refresh animates an 8-digit coin counter, and a guild refresh animates a 6-digit counter paying the other currency.
- The claimed state appears exactly when used rounds reach Rounds × Sessions, not one earlier.
- The button is active only on the last round.
- A click with no current mission sends nothing.
- Repeated `SetBtnActive` calls create the effect only once.